When the ride chat author menu is reopened for a different author before the first author's profile lookup finishes, the late result overwrites the name and avatar with the wrong person's details. The menu should only show details for the author it currently belongs to.

Today the menu sets the mute button text and icon, then awaits userProfileManager.GetByUidAsync(authorId). After that await it writes userNameLabel.text and avatarImage.Url without any check. The only guard comes later: a comparison of Root.userData with authorId that protects the club label. The comments even say that name, avatar and badge are written before that check. So a slow fetch for an earlier author can land after the menu has been reopened for someone else and overwrite what is shown.

I'll return right after the await when AuthorId no longer equals the requested authorId. That drops the late profile before it touches the name, the avatar, or anything written after them. I'll leave the existing Root.userData check for the club label in place and update both comments to describe the new guard. I'm using AuthorId and not Root.userData here because I'm assuming AuthorId is set each time the menu opens. That still needs confirming.

A test should open the menu for author A, then reopen it for B before A's fetch resolves. It should then check that A's name and avatar never replace B's.